When the electrical source value editor opens for an existing node, the source shape, source mode and AC value mode option lists are empty or out of date until the instrument changes. Changing the source mode also leaves the displayed digit precision stale. The editor should show correct options and precision right away.

Right now the constructor casts the node to GoToElectricalSourceValueNode, attaches Node_PropertyChanged through WeakEventManager, and then calls ValidateModel. The option lists are rebuilt only when that handler runs, and it runs only on a later property change such as a new instrument. So a freshly opened node never has its lists filled for the instrument it already has. I will call BuildAvailableSourceShapes, BuildAvailableSourceModes and BuildAvailableAcValueModes in the constructor, after the handler is attached and before validation, so validation sees the populated lists. The build methods probably depend on Node's instrument, so they must run after Node is assigned. A null or unset instrument should probably still give empty lists. I still need to check that the build methods don't reset the current selections.

Separately, the SelectedSourceMode setter raises a change only for itself. ElectricalDisplayDigits probably depends on the mode, so the setter should also raise a change for ElectricalDisplayDigits. Tests should check that the lists are filled right after construction, and that setting SelectedSourceMode raises a change notification for ElectricalDisplayDigits.